The info-picture test fakes its state by writing the "info" preference directly instead of using the app. It should instead play real items from the public library and go back through the phone's back button. Then the test covers the path users actually take, including what happens to the info button afterward.

Today InfoShowsItsPictureWhileInfo2 goes to the public library, sets PlayerPrefs "info" to "info2" by hand, steps, and checks that Menu.info.bgItem is enabled and "info4" is drawn. It then flips the preference to "info1" and checks that the picture is gone and Menu.main.bsInfo is active. This skips the real flow. In the bundled models, Solar System's setup writes "info2" and Happy Robot's writes "info1", so playing those items drives the preference the way the app does.

I'll use the shared Play helper to open Solar System, then go back with Phone.Click("back") and a step. After returning, the picture should be off and bsInfo should be inactive. Playing Happy Robot should leave bgItem disabled and bsInfo active. The test should pin down that the info picture follows the played item, and that the info button's visibility differs between the menu after back and the Happy Robot model.